The ArxManager tests create the PDF folder themselves, as if the app had started. This hides what happens when a document is downloaded before MainActivity runs. The tests should run without that setup, and the first download should put the PDF in the right folder by itself.

Right now the ArxManagerTests constructor calls Directory.CreateDirectory(Constants.ArxPercorsoPdf) to copy what MainActivity does at start. The download test also reads the saved file through Constants.ArxPercorsoPdf. ArxPercorsoPdf no longer has a starting value. Per its doc comment, a PDF saved before MainActivity sets it now sets and creates the folder. So the constructor can't keep that call, because Directory.CreateDirectory throws on a null path. It also shouldn't keep it, because pre-creating the folder covers up the very path I want to exercise. I'll drop it and leave a comment that the first download now creates the folder.

For the read-back, I won't go through ArxPercorsoPdf. That would only check that the code agrees with itself about the path. Instead I'll spell out ArxPathDataDir, ArxLocalSignDocs, Pdf explicitly, so the test fixes the place where the file actually lands. Setting ArxPercorsoPdf in the constructor would be simpler, but it would hide the behaviour again.

One catch: ArxPercorsoPdf is static, and the folder may survive from earlier runs or earlier tests. So this test probably can't prove the folder gets created on a clean machine. It does still pin several things: the saved bytes match the server document, HashFile is the MD5 of those bytes, and the file sits at the expected absolute location.